When the region filter changes, the country list reloads for the new region but keeps whatever page or record range was showing before. If the user had paged forward, the new region's countries can show up mid-range or empty. A region change should start the list from the first page.

There are two places where a change to txtRegion triggers a reload. One runs when the box loses focus and its text differs from stringLagTemp, the value saved when the box got focus. The other runs after ListReferenceLOV picks a region. Both rebuild stringExpression as a regionId filter, escaping single quotes, and call LoadCountry. Neither touches intRecordFrom or intRecordTo, so LoadCountry probably still uses the window the user reached by paging. Against a new, smaller result set, that window can land past the end.

My fix is to set intRecordFrom to 1 and intRecordTo to intMaxRow just before building the filter in both branches. That matches a fresh first page. I'm writing it twice rather than moving it into LoadCountry, because other callers, probably the paging controls, need LoadCountry to keep the current range. I still need to check whether other filter fields in the form have the same gap. A test should page forward, change the region both by typing and through the lookup, and confirm the list starts at record 1.